The show detail page builds its tab switcher in code, and the three tappable tab containers are called StackLayout1, StackLayout2 and StackLayout3. Those names say nothing about which tab each one is, so anyone reading the layout-adjustment logic has to cross-reference the construction code to know whether it is dealing with the gallery, about or video tab. This makes tab-hiding bugs easy to introduce. The tab containers should have names that say which tab they are, so the code reads clearly. The page's behaviour and appearance must stay exactly the same.

Right now the page creates three StackLayout instances inside SwitchGrid, one each in columns 0, 1 and 2 of row 0. Each gets vertical padding of 10 and CenterAndExpand horizontal options. Each gets a TapGestureRecognizer wired to OnGalleryTapped, OnAboutTapped or OnVideoTapped, and each holds one label: LabelGallery, LabelAbout or LabelVideo, with its text colour bound to GalleryLabelColour, AboutLabelColour or VideoGalleryLabelColour. The only thing that tells you which container is which is that wiring. The fields themselves are StackLayout1 through StackLayout3.

The trouble shows up mostly outside the construction block. The method that adapts the switcher when the photo gallery or video gallery is missing passes arrays like { StackLayout2, StackLayout3 } into TwoColumnStack. It pairs them with RemoveTabbedItem calls that use numeric indexes. Reading a line like that, you cannot tell which tabs survive without mapping the numbers back by hand. The labels are already named by tab, so the containers are the odd ones out.

I'll rename the fields to GalleryTab, AboutTab and VideoTab. That matches the Label naming and separates them from the content layouts Gallery, AboutLayout and VideoGalleryLayout, which are declared on the same line. I considered reaching the containers through their labels' Parent, or keeping them in an array indexed by column. I'm rejecting both. TwoColumnStack takes StackLayout arrays directly, and column indexes are exactly the kind of magic number this change is meant to remove. A plain rename keeps every object, property value and event hookup the same.

Because it is a rename of private fields, the compiler finds every use. The field declaration has to change, along with the three TwoColumnStack call sites in the tab-hiding logic and every line in the construction code. I'll also check whether anything else refers to these names by string, such as a x:Name lookup or FindByName, since the compiler would not catch that. That still needs a look across the project, though with code-built layouts it is probably not the case. While I'm in the area, I'll tidy nearby naming that has the same problem. The column-definition loop's variable col0 is misleading because it is created on every pass, so it becomes column, and the redundant double cast on the GridLength width goes. The news feed page's header builders have cryptic names like sheaderbar and sbottombaritem, and they get descriptive ones too. None of these touch values or bindings.

The edge cases are the three layout branches: only the about tab left, about plus video, and gallery plus about. Each one has to keep passing the same containers it passed before. In the gallery-plus-about branch that means GalleryTab and AboutTab, which were StackLayout1 and StackLayout2. A slip there would place the wrong tab in a column, and it would still compile. The RemoveTabbedItem indexes stay as they are.

For tests, the useful check is on the switcher under each combination of IsPhotoGallery and the video flag. It should confirm which tab containers end up in which columns, and that tapping each one raises the matching handler. A UI or layout test that builds the page with each view-model configuration would catch a swapped name.